The forms call the shared theming helpers in `ControlTheming.AppUtilities` under many different names for the same three jobs: positioning the form, testing whether the header colour is dark, and setting child control colours. Each form uses its own spelling, so the calls drift apart and are hard to find. Every form, this ledger form included, should call one agreed name for each job.

Right now the ledger form's constructor calls `ApplyColors(Me, Nothing, Nothing)` to set up control colours. Its Shown handler calls `ApplyFormTheme`, passing either the session theme style and item count with False, or 0, 0 and True. It then sets the back colour to `HeaderColor`. When `IsDarkColor(HeaderColor, 175)` holds, it calls `ApplyColors` again with white text on the header colour. The other forms do the same steps with other names: `ApplyFormLayout`, `MoveWindowFormToSpecificPosition`, `AbilitaPuls`, `SetControlColors`, `ChangeChildrenColor`, `ColoreChiaro` and more. The converged names are `PositionForm`, `EqLorlobmor` and `AutoForeColorControls`. `frmLibroGiornale` already calls `EqLorlobmor`, so that name is the one they converge on, odd as it is.

I keep the arguments and control flow exactly as they are and change only the called names. This form ignores the return value of `PositionForm`, while other forms store it as a Rectangle, and that stays as it is. I could leave the old names in place as wrappers, but then the drift would carry on, so every caller moves together. I still need to check that the module really exposes these three names with matching signatures. I also need to check that no remaining caller uses an old name. A build that compiles every form pins most of this down. A quick check of a dark header colour and a light one, on the themed path and the plain path, should show the same placement and colours as before.